The audio output device listing, and the RTF font and font-size combo box setup, each exist as a copy in more than one window. The copies can drift apart and fixes must be made twice. Both the editor and the performance window should fill these lists from one shared implementation, behaving the same as today.

Right now the main editor window class, dorrivioWinEditMain, has an instance GetDeviceList plus private getDeviceCount and getDeviceName helpers. The performance window carries its own near-identical copies of all three. Those copies wrap WaveOut.DeviceCount and WaveOut.GetCapabilities. GetDeviceList treats a count of -1 or 0 as "no devices" and adds a placeholder name so the combo box index lines up with the device index. The helpers use no instance state, so I make them static in the editor, with internal helpers. I delete the performance window's copies and bring the editor's statics in with a using static directive, so its call sites stay as they are.

The RTF pop-out's initFontComboBox and initFontSizeComboBox get the same treatment. They become internal static and take the target combo boxes, and the font one also takes the RichTextBox. The editor then calls them through dorrivioWinEditRTFPopOut, passing its own controls, instead of keeping duplicates. A test should check three things: the device list keeps the no-devices text when the count is zero or below, the placeholder for an empty name survives, and both windows end up with identical font and size items.